In the Jallavik.Cms.Search property getter that builds the default Locale from the current request, the local holding the request information is named `rig`. The name is unclear and makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The getter calls ObjectFactory.GetRequestInfoProvider().GetRequestInformation() and stores the result in a local called `rig`. It reads ContentLanguage from that local. If the content language is above zero, the getter returns Locale.Create with it. Otherwise it falls back to Locale.Create with DefaultContentLanguage. The name `rig` doesn't say what the object is, so a reader has to trace it back to the call. Renaming it to `requestInfo` matches the method it comes from and makes both uses read naturally.

This is a rename of a local inside one getter, so nothing outside it depends on the name and no other file needs to change. I'll update both uses, the ContentLanguage read and the DefaultContentLanguage fallback. I'll leave the zero-or-less check and the per-call lookup as they are. Existing tests on the locale fallback should pass unchanged. If there are none, a test should confirm that a positive content language is used and that zero falls back to the default.